The view code carries casts that do nothing: colour defaults cast to XColor when assigned to XColor fields in the PDF page-decoration constructor, plus similar casts on bus configuration items, an event channel number and a diagram. They make the code noisier and trip redundant-cast warnings in static analysis. Please remove them throughout without changing any behaviour or rendered output.

The constructor sets the fields for the base line, copyright, company URL, prefix and value text. It assigns PrintableDefaults.DefaultLineColor and DefaultTextColor to those fields, each wrapped in an explicit (XColor) cast. The fields hold PDFsharp colours, so dropping the cast only compiles if the defaults are already XColor or convert to it implicitly. If they are already XColor, the cast is an identity conversion, and removing it changes nothing at runtime. I drop the cast rather than changing the field types or adding a helper, because the goal is less noise, not new structure. The comment just above the assignments says the defaults are cast to XColor, and that probably needs a fresh look once the casts are gone.

The same sweep covers other view files. There I remove the (uint) cast on EventChannelNumber before the dictionary Add, the (IDiagramDataUpdatable) cast in the collection initializer, and the (BusBaseType) upcasts before BusInformation. For the Items[0] case, the element type must expose BusInformation directly, which is worth confirming. Tests should pin that behaviour is unchanged: footer colours and fonts render as before, the event data rate lookup keys match, and the configuration directory still comes from the bus source file.